In RoundTests, the check that no enemies stay active after a round filters the active objects with Where and then calls Assert.Empty. The xUnit analyzer flags this pattern, and a failure prints a bare "collection not empty" message. The assertion should say directly that no active object ends in "Enemy", and it should stay just as strict.

Right now the test waits 30, reads the stats labels, and then asserts that Scenes.ActiveObjects().Where(g => g.name.EndsWith("Enemy")) is empty. That works, but it is the exact form the xUnit analyzer asks you to rewrite. When it fails, the report shows only the filtered sequence, not the collection and condition that produced it. Assert.DoesNotContain takes the collection and a predicate together, so it checks the same thing in one call and reads as what it means. The behaviour does not change: it fails if and only if some active object's name ends with "Enemy".

This is a one-line swap. The Do calls, the label checks and the later level assertions stay untouched. The new AddSongTests scenario is separate work and needs nothing from this line. Other tests probably use the same Where-plus-Empty pattern, and they are worth a quick search. The test itself is what pins the behaviour, so no new test is needed.